The Word report generation code in the client's Utils namespace has casts that hurt readability. One cast on a Word table cell's Range is redundant. Elsewhere, parameter visibility is tested by casting an enum to a byte and comparing it with 0, which hides intent and breaks quietly if the enum changes. Clean these up so visibility is compared by name, with report output unchanged.

Two spots bother me. When the logo goes into the header table, `firstTable.Cell(1, 2).Range` is cast to `Microsoft.Office.Interop.Word.Range`, which the property probably already returns, so the cast is noise. In the parameter print loop, the filter reads `(byte)paraValue.Visibility == 0`. That relies on the enum's first member having value 0 and that member meaning "visible". I'm inferring that this is the `Visibility.Visible` member. If it is, comparing against `Visibility.Visible` directly says the same thing and survives reordering of the enum.

I'm keeping the rest of the condition as it is: `parameter != null`, `ReadOnly != 1`, and `groupResultPrint == 1`. Before relying on the new comparison, I still need to confirm which `Visibility` type `paraValue.Visibility` uses, and that `Visible` really is its zero member. Otherwise the set of printed parameters would change. No other files change. A test should check that the same parameters appear in the generated document as before, including hidden and collapsed-group ones being left out.